The generic parameter-holder class in LinkManager names its type parameter `Type`. That hides `System.Type` everywhere inside the class, so code such as `typeof(Type)`, `(Type[])param` or `new Type[...]` reads as if it were about reflection types when it actually means the element type. This makes the setter and serialisation paths hard to review and easy to break. Anyone adding code that needs the real `System.Type` inside the class gets the wrong binding. Please rename the parameter to a conventional, unambiguous name. Behaviour must stay the same, and callers must not need to change.

`ModelParam<Type>` derives from `BaseParam` and stores its value in a `dynamic func_param`. That field can hold a single value, a one-dimensional array or a two-dimensional array of the type argument. Each constructor fills one of those shapes and sets `func_param_len`. The `SetParam` overloads and the branch that begins at the `func_type` switch all decide which shape they have by comparing `func_param.GetType()` against `typeof(Type)`, `typeof(Type[])` and `typeof(Type[,])`. They then cast or index to match. Because the class declares `Type` as its generic parameter, each of these names binds to the type argument and not to `System.Type`. So the code works, but a reader cannot tell that from the text.

The problem is shadowing. Inside this class there is no direct way to name `System.Type` any more, and every `typeof(Type)` looks like a check for a reflection object. If someone later writes something like `Type t = func_param.GetType();` in a helper here, it will silently mean "a variable of the generic argument type". That compiles, because `func_param` is `dynamic`, and then fails or casts in a confusing way at runtime. Renaming the parameter to `T` removes the ambiguity and follows ordinary C# convention.

I considered leaving the parameter name alone and fully qualifying `System.Type` wherever it is needed. That only handles future uses and still leaves the current `typeof(Type)` checks misleading. Another option is a descriptive name such as `TValue`. That would be fine, but the class is small and `T` is the obvious reading. A rename is a purely compile-time change. The type argument's name is not part of what callers write, so every `ModelParam<ushort>`, `ModelParam<float>` and similar instantiation elsewhere stays as it is.

The real risk is an incomplete rename. Once the parameter is called `T`, any `Type` I miss inside the class stops referring to the element type and starts binding to `System.Type`. Some misses would still compile: `typeof(Type)` becomes a comparison with `typeof(System.Type)`, which is never true for these values, so a shape branch is skipped silently. A missed `(Type)param` would compile as a cast to `System.Type` and fail at runtime. So I need to sweep the whole class, not only the obvious spots. That includes the 2D constructor body, the three `SetParam` paths and the conversion branch that uses `typeSize`, `func_size` and `func_param_len`. I also need to check that the `tmp.CopyTo(func_param, 0)` path for `ParamType.CHAR` keeps working unchanged.

Nothing outside the class should need editing. I still need to check whether anything in the namespace relied on `Type` being shadowed here. That would be unusual, but a nested helper inside `ModelParam` would be affected. The `dynamic` field means some mistakes only show up at runtime, so a clean build is necessary but not sufficient.

A test should show that behaviour did not move. For the scalar, 1D and 2D constructors, it should check that `func_param` has the expected runtime type and that `func_param_len` equals 1, the array length, or `param_arr_len` respectively. Calling `SetParam(object)` with a value of each shape should replace the contents. A 2D case should confirm that both dimensions are copied. The string-list `SetParam` overload should still take the correct branch for scalar, array and CHAR input. The serialising path should produce the same output for each shape as before, which is the clearest sign that no `typeof` check was left bound to `System.Type`.